After the first battle's closing talk ("初战告捷！随我回主城吧。"), the new player should be shown the starting goods they receive: 5 强化石 and 2 体力药水. The end-to-end test for the new-player flow does not check that this prize dialog appears with the right items, or that dismissing it leads to the main-city player panel. The test should cover both.

The test currently clicks through the story talk after the first fight, checks the final line, and then waits with game.Until for WanJiaMianBan/NameLabel, expecting the player panel to show "林风". Nothing is checked between the end of the talk and the main city. So if the starting goods (probably those set in GlobalSetup's mInitGoods) are not shown, or the dialog blocks the way to the main city, the test would not catch it. It would only time out or pass by chance.

I want to extend the flow. After the last line I wait a few frames and click the talk background again. Then I wait for PrizeDialog/XianShi/Table/1/Num to read "2". Using the second row's count as the Until condition means the table is fully filled before I assert on it. I check that row 0 is 强化石 ×5 and row 1 is 体力药水 with its colour tags, because the labels include them. After about 30 frames, so the dialog's opening animation can finish, I click PrizeDialog/XianShi/OK. I then take a plain ui snapshot rather than another Until. That snapshot must not contain PrizeDialog, must show the name label "林风", and the log must still have no exceptions.